When a custom tool request is built from a customer account without a stored recipient, its shipping address should still carry the ship-to number and ship-to name. It should use the eCommerce shipping address contract, so the controller keeps building and the request goes out with the right address.

In that else branch the controller fills RecipientInfo from SoldToName, SoldTo and SalesOrg. It then builds the shipping address through a two-argument ShippingAddress constructor, passing ShipTo and ShipToName by position. The bare ShippingAddress name is probably no longer a reliable way to reach the eCommerce contract. It may now be ambiguous, or that positional constructor may no longer be the way to make one. Other files in this effort touch eCommerce and purchasing-account types, so the usings here still need a look.

I'll name DataContracts.eCommerce.ShippingAddress in full and set ShippingAddressId and Name with an object initializer. That makes both the type and the field mapping explicit, where a positional call could swap the id and the name without anyone noticing. Adding a using alias would also work, but it would affect the whole file for one line. A test should check that ShippingAddressId equals ShipTo and Name equals ShipToName. The other properties of customToolRequest, such as UserName, are set the same way as before.